The discovery-screen tests carry set-up they do not need. The helper that waits for the catalogue to load takes a count of loads that no caller uses. The featured list's "no featured games" event is wired into the screen record without being asserted on. One restart points the player at a play-clips folder that has nothing to do with what that test checks. Remove this clutter so each test states only what it depends on.

Right now `Loaded` takes an optional `loads` count and waits until `m_loads >= from + loads`, with a 900 limit on `Player.RunUntil`. Every call I can see passes nothing, so it only ever waits for a single further load. I am dropping the parameter and waiting for `m_loads > from`, which means the same thing for one load and reads more plainly. I am also rewording the comment so it says simply that the helper runs until the catalogue has loaded. I still need to check the rest of the file for any caller that passes a count before I remove it.

The discovery wiring adds a persistent listener on `m_featured.NoFeaturedGames` that writes "no featured" into the screen record. If nothing asserts on that entry, it is only noise in the record, so I am taking it out. I need to confirm no assertion expects it, because any that does would fail. In the test that checks no dialog is asked either before or after unlocking F0001, the restart sets a play-clips content folder under `m_server`. The check is `Assert.Empty(Player.Dialogs)` after `Loaded()`, and that should not depend on play clips, so a plain `Restart()` will do. The tests should behave exactly as before: each wait still ends after one load, and the dialog check still finds no dialogs.